When the PKCS#11 module asks for attributes of an object handle that has no row in the given session, the proxy still answers CKR_OK and leaves the attributes untouched. The caller should get CKR_OBJECT_HANDLE_INVALID, as PKCS#11 clients expect. The proxy should also release its resources even when nobody disposes it.

Today getDBPKCS11Attribute queries the stored object by handle and session. If a row comes back, it fills each attribute or its length. If no row matches, it just closes cmdResultSet and returns CKR_OK, and the doc comment even states this. A module that gets a stale or foreign handle then believes the read worked and gets untouched buffers back. I am adding an else branch to the row check. It closes the result set and returns CKR_OBJECT_HANDLE_INVALID, and the found path still closes it and returns CKR_OK. Because the check is keyed on handle and session together, an existing object in another session also counts as invalid. I will update the summary to match. Callers that pass this return on to the module probably need no change, but that is worth a check.

Separately, RTPKCS11Proxy has a Dispose pattern that ends in CloseAndDeleteDatabase, but it has no finalizer. I am adding one that calls Dispose(false), so the unmanaged cleanup still runs if Dispose is never called. A test should ask C_GetAttributeValue on an unknown handle and expect CKR_OBJECT_HANDLE_INVALID.